In SelectBreakLinesForDtm2, the local variable named `item` holds the status string that becomes the first element of the returned ArrayList, ahead of the list of handles. The generic name hides that role and makes the early-exit branches harder to follow. It should be renamed so its purpose is clear. Behaviour must not change.

SelectBreakLinesForDtm2 builds an ArrayList `result` whose first entry is a string looked up through RuntimeHelper.ekyHrWWdEQ and whose second entry is the `list` of strings. That string sits in a local called `item`. It is set in three places: the empty selection-set branch, the early return after the Prompt and myCadUpdate call, and the normal completion path. In each case it is added to `result` before `list`. The name `item` reads like an element of the collection being gathered, but the value is really the outcome marker for the call. That is easy to confuse with the entries going into `list`.

I'm renaming the local to `status` and updating all three assign-and-add pairs. The lookup indices, the order of entries in `result`, and the `result2` return flow all stay as they are. The variable is local, so no callers change. There is no new logic to test. Any existing check that reads element 0 as a string and element 1 as the list should still pass unchanged. I should grep the method once more for any leftover `item` reference, since a missed one would fail to compile.